The profile menu setup loop uses misleading local names: the text slot being probed is called `str`, and each new profile entry is called `level`, which looks like copy-paste from a level menu. This makes the code hard to follow and maintain. Rename them so they describe what they hold, without changing behaviour.

The loop fetches the Component2DText for "Name" plus the current index. As long as that slot exists, it builds a ProfileObject holding the position and that text object, and adds it to ProfileObjectsList. It hides slots at or beyond GameSettings.Instance.Status.Profiles.Count and binds the rest to Items[numVisibleItems].TextObj, then looks up the next slot. The logic is fine. The trouble is that `str` hides the fact that this is a name text component, and `level` suggests the wrong kind of object, so anyone reading the menu code gets misled.

I'll rename `str` to `nameObj`, which matches the NameObj property it feeds, and `level` to `profileObject`, which matches its type. I'll keep the structure, the comparison and the lookups exactly as they are, so this stays a pure rename. Both variables are locals in this method, so nothing else should need to change. A test isn't really warranted. At most, an existing menu test should show that visible and hidden slots and the item bindings come out the same as before.